The outline grader's ink-based rules (group window, caption rule, ink trim, OLE raster trim, equation ink, title bands and the thin-band check) no longer fit the shapes they consume. The ink boxes and runs from the PDF placement helpers, and the PDF text rows, now expose different member names. A page's print setting may also now be missing. This file should build and behave as before: same thresholds, same verdicts, same "Other" texts. A page with no print setting should be measured instead of failing, and the code should be readable without guessing what each field means.

Today every ink rule here calls PdfPrecisePlacement.NonWhiteBox, DarkInkBox or InkRuns and reads the result through terse tuple names. Boxes use ul, ut, ur and ub. Runs use l, rr, t and b. The text rows in data.Lines are read as t, xs, ys and text, and the private-use test is called jyx. Those helpers and the row type now use descriptive members. Boxes and runs have Left, Top, Right and Bottom. Rows are (Y, FlatKey, Value, Feature), as the neighbouring SuspectScope declares. So these reads have to follow. The sibling grader files are already moving the same way: bandInkW and the CJK subsequence matcher read run.Y, Value, Feature and FlatKey.

The mapping needs care, because Value and Feature are not self-describing. In every use, a glyph counts when Feature[i] > l and Value[i] < r, and its width is Feature[i] − Value[i]. So Value is the left edge (the old xs) and Feature is the right edge (the old ys). FlatKey is the old text, and Y is the old t. I keep the checks exactly as they are. Only the names change: the 0.5 band below the box, the Math.Min over the array lengths that guards against ragged rows, and the whitespace skip. I rename jyx to IsPrivateUseAt and fix the comment that mentions it, so the title rule reads plainly.

The second need is page.Print, which is now nullable. The placement helpers still take a non-null value, so at each call I pass page.Print ?? default. I could make the helpers accept null, or skip the measurement when Print is missing. But the helper signatures belong to other code, and skipping would silently drop ink verdicts that used to be produced. Falling back to the default keeps every rule running. I still need to check that the default print value means "no special print transform" in the placement code. Otherwise pages without it would be measured in the wrong frame.

Nothing about the logic should move. That covers the 0.3 edge-continuation test in GROUPWINDOW, the 2-unit worst-side limit, the INKTRIM middle-against-middle dy and the align-based dx. It also covers the Roman-numeral right-edge fallback (0.4 H inside the left edge, within 2 of the right), the OLE trim against or_, the 0.3 small-equation cutoff, the skip-mode rule filter and the 0.05 clipping test in the thin-band rule. The interpolated Other strings must keep their exact formatting, since later rules read those texts back. Only the members inside the braces change.

Most of these methods wrap their work in catch { return null; }, and the equation-ink one returns "eq ink ?" instead. That hides any mix-up: a wrong field or an exception on a missing print setting just turns into "no verdict", not a crash. That is why I am careful to map ul and l to Left, ur and rr to Right, ut and t to Top, and ub and b to Bottom consistently everywhere. Some other calls still use positional arguments, for example InkRuns with its thirteen arguments. I leave those in place because their order is unchanged. The named-argument call sites in the cell rule elsewhere are updated separately.

Tests should pin down the behaviour, not just compilation. A group window whose ink starts 0.2 inside the widened window is rejected, and one within 2 on all sides gives pic-ok with the old Dy/Dx. INKTRIM gives dy 1 for a box with top 100 and height 10 against ink from 101 to 111. The Roman fallback still reports +ROMAN. Equation ink text and suspect=eq-empty stay the same. The title-band glyph check still excludes private-use letters when TitlePrivateLetters is set. A page with a null Print should produce the same verdict as the same page with an explicit default, not a null swallowed by the catch.